The generated Sabre web-service proxy code in the webservices.sabre namespace fails to build because the ProblemInformationFromLLS1 class is defined twice, in this file and in ProblemInformationFromLLS1.cs. The project should compile with a single definition of that type, and existing callers should keep working.

This generated proxy file holds a ProblemInformationFromLLS1 class with wsdl4core, serialization and DebuggerStepThrough attributes, and members including a timeStampSpecified flag marked XmlIgnore. ProblemInformationFromLLS1.cs declares another copy of the same schema type under the same name in the same namespace. The compiler cannot accept two definitions of one type, so exactly one has to go. The dedicated file is the natural home because it is named for the type. I could delete the class from this file, but regeneration would bring it back, and I want the duplication kept visible. Wrapping the class in a disabled conditional block keeps it as text that never compiles, and a comment pointing to the other file explains why.

Edge cases are differences between the two copies. I still need to check that the kept copy has the same members, XML names, namespace and the Specified flags, so that serialization of Sabre responses does not change quietly. Other duplicated types in the generated set probably need the same treatment. A test should deserialize a sample response that carries this problem information, including the timestamp, and check the fields come through.